Deleting a record from the staff and employee screens removes it from the grid, but it still appears in the Excel export of that grid. Exports should list exactly the rows the grid shows, so that deleted records don't leak into spreadsheets people download.

Today the staff delete tests stop once the grid search for the key returns zero rows. For employees the grid now filters out rows flagged by IsDelete (null or false is kept) in both the no-parameter branch and the Para1 branch. The export action is a separate endpoint. It probably builds its own query, so a flagged employee may still land in the sheet. The controller's own comment warns that filters must be kept in step between branches, and the export is one more place where they can drift.

I want the tests to hold the export to the same rule as the grid. After each delete, I call the Export endpoint with the same grid parameters the page sends (columns, search column, key), read the sheet text, and assert that the key or code is absent. For m_Employee that means column count 27, search column 1, and the employee code. Any export query that lacks the IsDelete filter probably needs to be fixed to match.